The report tests and the online-services tests each carry their own copy of the "open a project with the Open button" step, and the copies differ. The online-services copy does not answer a "discard unsaved changes?" prompt and relies on a fixed pause instead of waiting for results to appear. All UI tests should open projects the same way.

Today the report tests have a private Open that clicks btOpen, answers a MessageBoxForm with No, feeds the path to the file dialog through AcceptFileDialog, and then pumps until f.document?.FilePath equals the path and lbFmaxValue is visible. The online-services tests have their own Open that only accepts the file dialog, waits for the file path alone, and then pumps a flat 300 ms. Their offline test then asserts right away that lbFmaxValue is visible, so it depends on that pause being long enough. If a project is already loaded with unsaved changes, that copy would also hand the message box to AcceptFileDialog.

I am moving the stricter version into the shared viewer helpers as an internal static Open(MainForm, string), written with Get instead of the report tests' C alias. Both private copies go away, and every call site becomes Viewer.Open. I prefer this to patching the online copy because a third copy would drift again. The wait now ends only once the opened file's results are on screen, and the MessageBoxForm branch sets DialogResult.No so changes are discarded. Existing assertions on lbFmaxValue should stay the check that this holds.